Tests that check whether a view model closed itself use two different mechanisms. Some count via `Screen.Closed`. Others snapshot `CoreServices.Navigation.Removed` before acting and compare against that baseline. The wanted outcome is one uniform check: each test starts with a fresh navigation counter and asserts the absolute number of removals. That makes tests simpler and independent of what earlier tests did.

Right now the agent monitoring confirm test reads `CoreServices.Navigation.Removed` into a local before executing `ConfirmCommand` and `ClosingCommand`. It then asserts `removed + 1`. That baseline only exists because the navigation counter probably carries over between tests or fixtures, so its absolute value means nothing. Other test files use `Screen.Closed` instead, which gives two ways of expressing "the screen closed." I want to assert `Assert.Equal(1, CoreServices.Navigation.Removed)` directly. This only holds if the navigation test double is reset per test, which still needs a look in the shared setup outside this file.

The same edit applies across the related test files. Baseline locals go away, and `Screen.Closed` assertions become `CoreServices.Navigation.Removed` with the same expected values. That includes the 0 cases, which confirm that failed saves do not close. The confirm test should still pin down three things: the `ConfirmMessage` answer, exactly one removal, and the assigned-agent and extra-charge state.